The equality comparers for parameter view models give wrong answers. Two parameters that both have no selected option are reported as different, and hash codes do not agree with equality. Comparisons and hash-based collections therefore show spurious differences. Equal parameters should compare and hash as equal.

In the two comparers that check `SelectedOption`, the code returns false as soon as either side's `SelectedOption` is null. So two parameters with nothing selected count as unequal, even when every other check would pass. The fix is to return true only when both are null, and false when just one side is null. The non-null path, which compares `SelectedOption.Value`, stays as it is.

The generic comparer's `GetHashCode` returns `obj.GetHashCode()`. That is probably reference-based for these view models, so it breaks the rule that equal objects must have equal hashes. Dictionaries, HashSet and LINQ set operations would then treat equal items as distinct. I could compute a hash from the compared fields, but each comparer checks different things. Hashing on `obj.GetType()` is coarse, but it is always consistent, and `Equals` still sorts out items of the same type. Tests should cover both-null giving equal, one-null giving unequal, and equal instances giving matching hash codes and collapsing under Distinct.